Some local variables in SetupSummaryService have cryptic short names that make the code harder to read. The exception cast in the certificate error handler is called `spe`, and the regulatory adapter parameter of `RegulatoryAsync` is called `i`, which looks like a loop counter and is used many times in that method. I want these renamed to descriptive names so the methods read clearly. Behaviour must not change: the same error texts, the same connection test results and the same summaries.

The certificate block catches any exception that is not an OperationCanceledException. It casts the exception to SignatureProviderUnavailableException. If the cast succeeds, it builds the problem text as "message [code]"; otherwise it uses e.Message. The cast is stored in `spe`, an abbreviation of the type name that says nothing about what the value means. In RegulatoryAsync, the IRegulatoryIntegration is named `i`. It is read for IsConfigured, System, Provider, Capabilities and TestConnectionAsync, often several times in one long constructor call. A reader can easily take `i` for an index. This is a readability fix only. The same kind of rename is probably under way in other places in the project, for example `planned` becoming `initial` in the Mercury registration.

I'll rename `spe` to `unavailable`, because it describes the condition the value signals, and `i` to `integration`, to match its type. I considered a pattern match such as `e is SignatureProviderUnavailableException x`, which would remove the separate cast. I'll keep the existing as-plus-null-check form so the change stays a pure rename with no change in structure. The comment about the bracketed code still holds. The guard `run && integration.IsConfigured` stays exactly as it is, so unconfigured adapters are still never tested and `test` stays null for them.

Because `i` is the parameter of a private method and callers pass it by position, nothing outside this file has to change. I should still search for any named-argument call `i:` to be sure. Existing tests should pass unchanged. They should pin down that the bracketed "[CODE]" suffix appears only for provider-unavailable exceptions, and that a throwing TestConnectionAsync produces a result with Connected false, the "CHECK_FAILED" code and the adapter's System set.